Compressing or extracting files through the FileStation client fails when the caller has no password and passes null for it. Today the request builders assume a non-null password and escape it directly. Callers without a password naturally pass null, so the operation throws before any request goes out. A null password should act the same as an empty one, so zip creation and extraction (full and partial, with and without a progress callback) work without callers having to substitute an empty string themselves.

The compress request builds its post data by escaping each field with Uri.EscapeDataString, and the password goes through that call directly. The two extract request paths do the same with FSPassword and strPassword. EscapeDataString throws on a null argument, so a null password makes CompressFiles, ExtractFiles and ExtractFilesAsync fail up front. The tests pass "" today, which is why they have not hit this.

The narrowest fix is to coalesce to string.Empty at each escape site. The compress builder has two such sites, both of which format the same COMPRESS_FILES_DATA string, and there are the two extract sites. Each feeds the post-data template, and an empty string there is what callers already get when they pass "". I prefer this to rejecting null, since there is no point in making callers spell out "no password". The other escaped fields, such as the destination path and the archive name, are required values, so I leave them as they are. While in the compress response handling, I also want HttpFSResponseCallback invoked with the null-conditional operator. The tests drive some calls through a separate callback argument, and a handler that was never set should not crash the completion path.

The tests should switch from "" to null for the password in the compress call, the full extract with a progress callback, and the partial extract through ExtractFilesAsync. They should still check that progress ends at 100, that the extracted file contents match, and that a partial extract with ExtractPathMode.None yields just b.txt and c.txt. A short comment on the compress call should say that null is what a caller without a password gives.